In the test base class Designer, the accessor that returns Setup.Panels (a MainForm) is named Scene. That name misleads readers, because the object is the panel form, not a scene. Rename it in Designer and in every test suite that uses it, so the tests read truthfully.

Designer exposes `internal static MainForm Scene`, which returns `Setup.Panels`. Next to it sit `Model` for the graphics bridge and `View` for the preview control. The name Scene suggests the rendered 3D content. The object is really the form holding the buttons, sliders, knobs and status line. Tests such as FileJobTests call `Scene.UpdateDisplay()` to refresh button labels and slider text, which makes the mismatch obvious. I'll rename the property to Panels so it matches `Setup.Panels`. I'll also reword the Enabled summary to say "display update", since the method it calls is UpdateDisplay.

A member rename is the cleanest fix, and it leaves behaviour unchanged. Every use has to move together, or the build breaks. That covers `Field<T>`, Enabled, the SliderText and Caption helpers, the reflection Invoke in ShapeGroupJobTests' Tick, the status line, and the knob fields in InputJobTests. No new test is needed. The existing suites compiling and passing unchanged is the check.